Widget code throughout the client still reads theme colours, brushes, language and theme name through the `OldTheme` class, while the theme helper is meant to be called `Theme`. Every call site should use `Theme` for the same resource lookups, so the old name can go and new code has a single, consistent way to reach theme resources. Charts, flash colours, borders and language checks must look exactly as they do now.

This widget file gets three things from `OldTheme`. It builds the pen for the dashed "A股平均关注度" series from palette index 6, using `ResourceBrush` and `CreateFrozenPen`. It makes one pen from `ResourceAs<Brush>(BrushKeys.Inner)` that the X grid lines and both axes share. And `background_color_converter` sets its static rise and fall flash colours with `ResourceColor("PalleteColor.Rise.Flash")` and `"PalleteColor.Fall.Flash"`. None of this is broken. The task is a pure rename: the same lookups should go through `Theme`.

I keep the arguments and the calls exactly as they are and change only the type name. That way the palette key, the frozen pen and the shared axis pen stay the same. I could add a forwarding alias called `OldTheme`, but that would leave two ways to reach theme resources, which is what the rename is meant to end. The statics in `background_color_converter` are read once when the class initialises. Elsewhere a handler on `ThemeColorChanged` resets them after a theme switch, so that handler has to subscribe through `Theme` as well. Otherwise the flash colours could go stale.

Other widgets use `OldTheme` too: for axis pens, series pens, `LastThemeName`, `CurrentLanguageID`, `current` and `ResourceBrush` for borders. All of these need the same rename. A project-wide search should then find no `OldTheme` left. The build is the main check. A quick manual look should confirm that the market line, the legend and the flash colours still match, and still follow a theme switch.